The claim auditor mishandles how numbers are written. "1.250 EUR" in a claim is not recognised as the same amount as "1.250,00 EUR" in the source. A measure written "2.5 m" does not match "2,5 m". Units such as "%" and "m²" are often not picked up at all when they stand before a space or the end of a sentence, and "m²" gets read as plain "m". As a result, correct claims come out unsupported, and the document map reports amount conflicts that are not real. Equal values should compare equal however they are written, and every listed unit should be recognised.

NormalizeAmountNumber takes the numeric run, drops a dot or space that comes before a group of exactly three digits, and turns a comma into a point. It leaves decimal zeros in place. "1.250" becomes "1250", but "1.250,00" becomes "1250.00", and the string comparison calls them different. Measures go through a separate NormalizeNumber that strips every dot and space before converting the comma. That turns "2.5" into "25" while "2,5" becomes "2.5", so a decimal point written in the English style breaks the match.

I want one normaliser for both. After the existing separator handling, if the result holds a decimal point, I trim trailing zeros and then a dangling point. Limiting this to numbers that contain a point matters, because "1250" or "100" must keep their zeros. "100,0" trims to "100." and then "100", since the point stops the zero trim. "0,00" ends up as "0". NormalizeNumber then just forwards to NormalizeAmountNumber, so measures also get the three-digit thousands rule and no longer lose a real decimal point. A value like "1.250 m" is still read as 1250, which matches how amounts are already treated.

MeasureRegex has two separate faults. "m" comes before "m²" in the alternation, and "²" is not a word character, so the trailing \b is satisfied right after "m" and the square unit is lost. Separately, \b after a non-word unit such as "%" or "m²" needs a following word character, so "20 %" followed by a space or the end of the text never matches. I reorder so "m²" comes before "m", and I replace the trailing \b with (?!\w). That rejects "5 mg" but accepts symbol units at the end. The same pattern appears twice in AtomicClaimExtractor, and it must change there too or extraction and auditing will disagree.

Dropping the zeros also changes what shows up in conflict strings: "99.00" becomes "99" and "1234.50" becomes "1234.5", so the DocumentMap tests need updating. Tests should pin down that "1.250 EUR" against "1.250,00 EUR" gives amount_supported, and that "2.5 m" against "2,5 m" gives measure_supported. A "%" or "m²" value at the end of a sentence is also worth covering.